The helpers that read a XAP package's manifest and icons repeat the same manifest file name, App-node path and attribute names as string literals in several methods. A typo in any one copy would silently break only that lookup. Each catch block also declares an exception variable it never uses, so the build emits a warning for every one, and the archive variable has an unclear numbered name. I want this tidied so the build is warning-free and the shared names live in one place. Every method must keep returning exactly what it returns today, on success and on failure.

Each of these helpers follows the same pattern. It opens the XAP with a FileStream, wraps it in a ZipArchive held in a variable called zip1, and pulls out "WMAppManifest.xml". It parses that into an XPathDocument and selects "//App", then reads one attribute. The whole body sits in a try whose catch (Exception ex) either does nothing or returns null. The GUID and version reader is slightly different. It parses ProductID from the App node into a Guid. It then calls MoveToFirstChild on the root navigator and parses AppPlatformVersion from the document element. The icon and background helpers ask the archive for a PNG and fall back to an embedded default when the stream is null.

The problem is structural, not behavioural. The manifest file name and the "//App" expression are copied into every manifest reader, so a fix or a typo in one place does not carry to the others. None of the catch blocks uses ex, so each produces an unused-variable warning that hides real warnings. The name zip1 suggests there is a zip2 somewhere, and there is not. One install helper also assigns the result of device.InstallApplication to a local named remote and returns it on the next line, which adds nothing.

I will give the repeated literals class-level constants: one for the manifest file name, one for the App-node XPath, and one each for the ProductID and AppPlatformVersion attribute names. Those four are the ones shared across methods or central to identifying the package. I use them at every call site. The remaining attribute names ("Author", "Description", "Title", "Version") each appear in only one method, so I leave them inline. The same goes for "Background.png" and "ApplicationGameIcon.png". ApplicationIconFileName is already a constant and stays as it is. I considered going further and pulling out a shared helper that opens the archive and returns the App navigator. That would change the shape of every method and the point at which streams are disposed. This pass should carry no behavioural risk, so renaming and extracting constants is the right size.

The catch clauses become catch (Exception), keeping the same type so the set of swallowed failures does not change. That matters for the edge cases. A malformed or missing ProductID throws FormatException and must still leave xapGuid at Guid.Empty. A missing AppPlatformVersion must still leave appManifestVersion null. A missing file, manifest or App node must still make the string readers return null. An absent attribute must still give an empty string. The navigation sequence stays identical, including the MoveToFirstChild step, so whichever element the version is read from stays the same. I also inline the InstallApplication return. That is a pure simplification, and the uninstall-before-install logic above it stays as it is.

Beyond the edits inside these methods, the new constants need declaring in the class alongside ApplicationIconFileName. Their values must be exactly "WMAppManifest.xml", "//App", "ProductID" and "AppPlatformVersion". A mismatch in case or spelling would turn every lookup into a swallowed exception, and the result would be null or empty rather than a visible error. It is probably worth checking whether any other code in the project refers to these literals and could share the constants, but I will not widen the scope here.

Tests should pin down the unchanged behaviour against a small set of fixture XAPs. A well-formed package should yield the expected GUID, platform version, author, description, title and version string. A package whose App node lacks an attribute should give an empty string for that attribute. A malformed ProductID should leave Guid.Empty. A nonexistent path should make the string readers return null. A package without icon files should produce the embedded defaults. Running these before and after confirms the refactor is transparent, and a warning-free build confirms the unused-variable cleanup.